Holding down the on/off toggle hotkey does not reliably flip ducking once. While the key is held, keyboard auto-repeat sends more key-down events, and each one flips the ducking state again. The final state then depends on how long the key was held. One physical press should toggle ducking exactly once, and nothing more should happen until the key is released and pressed again.

Right now HookManager_KeyDown flips Ducking and raises DuckingChanged every time an event matches _set.HotkeyToggleOnOff, so auto-repeat keeps flipping it. Push-to-duck already avoids this because _duckHotkeyPressed is a level that stays true until the matching key-up. I'll give the toggle the same treatment: a pressed flag that is set on the first matching key-down and blocks further flips. In the key-up handler I clear it whenever e.KeyCode equals the hotkey's Key. I match only the key and not the full modifier combination, because a user might let go of a modifier first and the flag would then never reset. I also guard against HotkeyToggleOnOff being null. Tracking timestamps to filter repeats would be fragile, so I'm not doing that.

Separately, disposal unhooks Hook and _ncep but never unregisters _notificationClient from _enum. The callback probably outlives the object, so I'll unregister it there as well. A test should show that repeated key-downs followed by one key-up toggle ducking once, and that a second press toggles it back.